When a skill bullet explodes, every enemy inside the blast radius takes damage. But all of them are knocked back along the direction of the one enemy that triggered the hit, and the hit effect plays at that enemy's spot. Each enemy caught in the blast should be pushed away from the explosion centre, and the effect should appear on that enemy.

The area-damage loop walks Data.Self._Enemys and checks each enemy's ThisTF.position against transform.position with the boomR radius. Inside that check, the knockback vector and the effect spawn position are both built from other.transform.position, which is the collider that triggered the hit. So every affected enemy gets the same direction, (other − bullet).normalized * force. The pooled effect also spawns repeatedly at the same point above the triggering enemy. The distance test is per-enemy but the results are not. That looks like a copy from the single-target path.

The fix is to use Data.Self._Enemys[i].ThisTF.position in both places, which matches the distance check. An enemy standing exactly at the bullet's position gives a zero vector, so normalized yields zero and there is no knockback. That differs from before, when such an enemy was still pushed along the direction from the bullet to the triggering collider. A test should place two enemies on opposite sides of the blast and check that they are pushed in opposite directions, each with its own effect instance.